Several test classes in the Catapult Getting Started Kit tests each carry their own private copy of the same control-lookup helpers: one finds a single named control, the other walks every descendant control. The copies should be removed so one shared version serves all the test classes. That way the lookup behaves the same in every test and only one place needs maintaining.

In this test class, a private static Find<T> calls parent.Controls.Find(name, true).Single() and casts the result. NewProjectTests already has a Find<T> with the same body, but it is private there, so this file had to keep its own copy. Another test class has a recursive All helper that does the same job as FindAll in NewProjectTests, which is also private. The duplicates exist only because the originals can't be reached from outside NewProjectTests.

I'll make Find<T> and FindAll in NewProjectTests internal. That is enough for the test assembly and keeps them out of any public surface, which is better than moving them into a new helper class. Then I delete the local Find<T> here and add a using static for NewProjectTests, so the existing unqualified Find calls bind to the shared version unchanged. In the other class I replace All with NewProjectTests.FindAll.

One thing needs checking: that FindAll returns the same descendants as All did. Ordering probably doesn't matter, since every caller uses OfType plus Single. The existing tests should still pass without changes.